The list view sorter's sort types are getting new names, and the main form's ordering choices (oldest, biggest, smallest) must follow. Otherwise the project stops building, or date and size ordering break. The old member named DateTime probably clashes with the built-in DateTime type.

In frmMain the ordering Select Case sets three things. For rbOrderOldest it picks column 3, ascending, with SortTypeEnum.DateTime. For rbOrderBiggest and rbOrderSmallest it picks column 2, descending or ascending, with SortTypeEnum.FileSize. The sorter's enum is being renamed to DateCol and FileSizeCol, so these references have to move with it. A member called DateTime is awkward in VB. Inside the sorter it probably shadows System.DateTime and forces full qualification wherever dates are parsed. Renaming the members is cleaner than bracketing or qualifying the framework type at every use. The new names also make clear that the values describe a column's content.

Only the enum names change here. The column indexes and sort directions stay the same. Other code that uses the old member names, including the sorter's own Compare logic, still needs a search so nothing refers to a missing member. A test should check that each radio button gives the expected column, direction and sort type. It should also check that date and size columns sort by value and not as plain text.